The goods sync (export, import and deactivation of shop products) threads a log directory into each platform's private routine for Apilo, PridarexB2B, Sellasist and Shoper, but this value apparently plays no part in where errors end up. This misleads anyone reading or extending the sync about where failures are recorded. The per-platform routines should stop taking it, and the class description should state plainly which log directory errors are written to.

Today the dispatchers in SyncTowary pass logsDir down to exportApilo, exportPridarexB2B, importSellasist and deactivateShoper. As far as I can tell, those routines record their failures through ToolsModel.SaveLog, which writes to the add-on's own configured log directory. So the parameter probably goes unused, and that is the same directory the workers hand in as logsDir anyway. Carrying it around suggests a per-call log location that doesn't exist. I still need to confirm each body has no remaining reference to logsDir before I drop it, or the build will tell me.

I'm removing the parameter from the four private signatures and from their call sites in the dispatch switch and the two ternaries. The other option would be to make the routines actually honour logsDir. But since the workers pass that same settings directory, that would duplicate what SaveLog already does and create two sources of truth. The public entry points are called from elsewhere, so I'm leaving their signatures alone for now to avoid touching callers. I'm also adding a sentence to the class summary that says errors go to the settings log directory via ToolsModel.SaveLog, the one workers pass as logsDir. That way nobody re-adds the parameter expecting it to redirect logs.

Behaviour shouldn't change at all. A useful check is that a failing export or import for each platform still produces an entry in the add-on's configured log directory. Unsupported account types should still get the SyncTools.GetNotAvailableMbox result. The separate variant-creation rework in another file is independent of this cleanup.